The exception-aggregation code still imports and calls the runtime library under the `pritatix` namespace. Other parts of the project are moving to `java`, where `java.lang.String` and `java.lang.CharSequence` are defined. This file needs to follow, so it compiles against the same runtime as everything else. The group-name filtering must keep its current behaviour: a null group matches all groups, otherwise only an equal name matches.

Today this file brings in `pritatix`, `pritatix.lang`, `pritatix.util`, and the other `pritatix` subnamespaces through using directives. It also fully qualifies one call. In the loop over `aggreModeGroups`, it filters each `ProviderQvDataCellExceptionAggregationGroup` with `pritatix.lang.String.instancehelper_contentEquals`. That call compares `exceptionAggregationGroup` against the group name cast through `pritatix.lang.CharSequence.Cast`. Related files are switching to `java.lang.String` and `java.lang.CharSequence`, so this file has to reference the same namespace. Otherwise it probably stops compiling, or it mixes two runtimes.

The change is a straight namespace swap. I replace each `pritatix` using with its `java` counterpart, and I requalify the one explicit call. I rename rather than add aliases because the sibling files are renamed the same way. I still need to check that `java.lang.String` actually provides `instancehelper_contentEquals`. The part I can see exposes `instancehelper_contains` plus a struct `CharSequence` with a static `Cast`. If `contentEquals` is missing, this file fails to build. Note that `Cast` accepts a string or null as it is, and throws for any other object that does not implement `__Interface`. The null short-circuit on `exceptionAggregationGroup` stays as it is. A test should check three cases: a null group yields aggregation modes from every group, a matching name yields only that group's modes, and a non-matching name yields none.